The playback handler base class and the media handler base class carry summary comments that simply restate what the member body already says: the State setter, PlaybackRate, ReportNewQuality, RequestStepForwardBackward, ReportMediaEnded, ApplyMediaElements, Deregister and similar. They add reading noise and will fall out of step with the code the first time someone edits a body and forgets the comment. Those restating comments should go. Comments that tell a reader something the code cannot, such as a property's meaning or an abstract member's contract, should stay. Behaviour must not change at all.

Right now many public and protected members in this handler base class have a one-line summary that paraphrases the body directly under it. The comment on RequestStepForwardBackward says it moves ten seconds forward or back, and the body is a single seekWithin call with plus or minus ten seconds. The one on ReportNewQuality says it sets CurrentQuality and raises QualityChanged, and that is exactly what the following lines do. ApplyMediaElements, Deregister, ClearExpiredPreloadedVideos, AddCastingDevice, PlaybackRate and the State setter follow the same pattern. A reader gains nothing from them, and each one is a second copy of the logic that can silently go stale.

I am not removing every doc comment, though. The rule I apply is that a comment stays when the member has no body to read, or when the body alone does not say what the member means. MediaRunning is an auto-property with a private setter, so its note about which states make it true carries information found nowhere at that spot. ChangeQualityOverride is abstract, so its note about returning null when nothing changed is a contract for implementers and has to stay. ApplyMediaElementsOverride already has no comment, and I leave that alone. The media handler base class in the other namespace gets the same treatment. Its event summaries only name what raises them, and the Volume, PlaybackRate and FrameByFrame notes only echo their bodies, so they go. The menus property summary and the GetFocusMenuItem summary describe intent, so they stay.

The other option would be to rewrite these comments so they say something richer. That is more text to maintain for members whose names and short bodies already explain themselves, so deleting them is the better choice.

This is purely a comment change, so no logic, signature or ordering moves. One point still needs a look: if the project turns on missing-XML-comment warnings, and especially if it treats warnings as errors, public members that lose their summary could break the build. I will check the project settings before finishing. Nothing new needs a behavioural test. The useful check is that the solution builds cleanly and the existing playback tests pass unchanged, which shows nothing but comments changed.